Advertisements appear on the barn planes in the menu, and their display time is recorded when the menu is left. The billboard ad planes along the country road track get nothing, though. They should show a stored active advertisement while the player races. The ad's last-displayed time should be recorded when the race scene is left, for example when the player finishes and returns to the menu. Advertisers are promised track placements, and without a record of the display we cannot report them.

The menu path already works. Active ads from the service are stored through PersistenceManager with their image data. One is put on BarnPlane, and its LastDisplayed is stamped when the menu scene is left. The game scene does nothing comparable. Its CountryRoadBillBoardAddPlanes probably stay inactive or untextured, and no display gets recorded for a second ad. The fix is to mirror the menu behaviour in GameSceneController. On scene start it picks a stored ad, activates the billboard plane and assigns the texture. When the race scene is left, it writes LastDisplayed for the ad it showed.

The track should show a different ad than the menu. Otherwise the test cannot tell which scene did the recording. That is why the test gives the second service ad a future ActiveTo, so both ads (ids 11 and 12) are active and stored. The billboard check reads sharedMaterial rather than material, probably because the billboard planes share a material. I still need to check how the controller assigns the texture so the test reads the right property.

Timing is the main edge case. LastDisplayed for ad 12 must still be empty while the race runs and set only after leaving the scene. The test drives this in steps. It selects a track through NextButtonSelected so the run lands on CountryRoadScene. It waits, clicks and confirms the scene line. It asserts that the board is active and textured and that ad 12 has no record yet. Then it triggers every checkpoint up to GameSceneBuilder.Checkpoints, and CP1 again to finish the lap. Finally it asserts no exceptions and a non-empty LastDisplayed. The test name grows to cover both scenes.